The inventory report in the dentistry reporting module cannot show how much of a material a warehouse holds at the start of a period, or what that stock is worth. Users need this opening balance per material and warehouse, as it stood before a chosen moment, so the report can show stock carried into the period next to its movements.

The report class already queries through the shared DataLinq.entities context, which is rebuilt on the report connection. Nothing in it yet computes a balance, so I am adding a private helper. It takes a material ID, the warehouse as text and a cutoff date, and returns the quantity and value through ref parameters. Receipts come from t_material_added joined to t_material_added_detail, filtered by material, by branch and by DateAdded strictly before the cutoff. Issues join the same pair on to t_material_export through IDAddedDetail and are filtered by ExportDate before the cutoff. The branch is taken from the receipt header, because an export belongs to the branch whose receipt line it drew from. Quantity is received minus issued. Value is each receipt at SL_Nhap times Gia, minus the ThanhTien of each issue.

I load both result sets with ToList and sum them in memory. Summing an empty set on the server probably comes back null, so this way a material with no movements gives zero instead of failing. The warehouse goes through Convert.ToInt32, so a caller passing "all" or an empty value would throw, and I need to check how callers pass it. Other forms are moving to the unqualified dentistryEntities and DataLinq, and material loading is being added to the shared utilities. A test should cover receipts and partial issues before the cutoff, movements on or after the cutoff being left out, another branch's data being ignored, and zero for a material with no movement.